The static hook class that the servo mechanical-properties module uses to talk to its host is spelled MachPaopertiesComm. That is a typo for "Properties". The misspelling spreads to every place that assigns or calls the hooks: the host setup, the main form, the FFT helper, the per-axis configuration and sampling code, and the CurveTesst caller. Rename the class to the correct spelling everywhere so that code search and new host code stop tripping over the wrong name. Behaviour must stay exactly the same.

MachPaopertiesComm holds the delegates the host fills in: GetDeviceInfo, GetMaxSpeed, GetFileName, ShowFilePath, SetRealTimeMoiState, SetSampData and GetMechSampData. The form in this file uses several of them. It checks GetMechSampData, together with IsOpenFile, before it calls InitFormByData. It also calls ShowFilePath after a load, GetFileName as the default name in the save dialog, and SetSampData when it writes an axis's SamplingData back to the host. Nothing is broken at runtime. The only problem is the misspelled type name, which anyone writing a new host has to reproduce exactly.

I am renaming the class itself to MachPropertiesComm and updating every reference to match. The alternative would be a second, correctly named class that forwards to the old one, or keeps both names alive. That would split the hooks into two places and raise the question of which one the host must assign. The rename is a plain identifier change, so a clean rename is simpler. Every caller I know of sits in the same solution: this form, the host setup, FFT.Frequency, the sampling and scaling code, the axis configuration dialog, and the CurveTesst check on IsDS5C2OfTheSameKind. Any external consumer that binds to the old name would break, so that still needs a look before I finish. The member names, including SetRealTimeMoiState, stay as they are.

No logic changes. The null checks and the order of calls stay identical. A build of the whole solution is the real check. Beyond that, a smoke test should confirm that opening a file still loads the data through GetMechSampData and sets the window title through ShowFilePath, and that saving still offers the timestamp file name.